When a write through the COM bridge times out, the bridge reconnects and sends the same call again. This covers AS_ApplyUpdates and EjecutarSQL. The server may already have run the first call and only be slow to reply, so the update or SQL statement can run twice. A timed-out write should come back to the caller as a COM error and never be sent again.

Right now AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to rebuild the channel and log in again, then repeat the call with the same arguments. A timeout only tells me the reply is late, not that the call failed. For a write, that replay can apply the delta or run the UPDATE a second time. I'll turn the timeout into a COMException built from the exception type name plus the message, the way other errors already surface. Retrying on a timeout only makes sense for reads. InicializaServer should also abort the old channel before it rebuilds one, so a faulted or stuck proxy isn't left open.

The existing reconnect test uses EjecutarSQL after a restart. Since this rule changes how EjecutarSQL handles timeouts, I'll point that test at AS_GetRecords instead. For the new test, the server must run the call but hold its reply longer than the client waits. The fixture needs to accept endpoint behaviors, including a dispatch inspector that sleeps in BeforeSendReply. I'll set the bridge channel's OperationTimeout low through reflection on the private com field. The test should then check that both writes throw COMException. It would be worth checking later whether the AppServer Open overload accepts behaviors.